The four menu items in SearchAnnoCPP that jump to the first, next, previous and last item have shortcut definitions that are very hard to read. They are written as combinations of ShiftKey, LButton, RButton, MButton, Space and Alt. Anyone reading the form code would think these shortcuts involve mouse buttons, Shift or the space bar. What is wanted is for each shortcut to read plainly as the key the user actually presses, Alt plus a digit from 1 to 4. The keys users press must not change. The SearchAnnoCS form has the same four items and needs the same treatment.

Right now each of the four ToolStripMenuItems (firstitemToolStripMenuItem, NextitemtoolStripMenuItem, PrevItemtoolStripMenuItem and LastItemtoolStripMenuItem) gets its ShortcutKeys from an OR of several Keys members cast back to Keys. Keys is a flags-style enum, so these expressions are really just integers broken into named bits. ShiftKey is 0x10, Space is 0x20 and LButton is 0x01, so ShiftKey | LButton | Space comes to 0x31, which is the value of D1. In the same way, RButton (0x02) gives 0x32, which is D2. LButton | RButton gives 0x33, which is D3. MButton (0x04) gives 0x34, which is D4. Each one is then ORed with Alt. The shortcuts are therefore already Alt+1 through Alt+4. The only thing wrong is that the code hides this.

The danger is that a reader takes the expression literally. They might think a mouse button is part of the shortcut, or that Shift has to be held. ShiftKey is the virtual key code of the Shift key, not the Shift modifier, so neither reading is true. Someone "fixing" one of these lines by removing a mouse-button term would quietly change the digit. Someone adding Keys.Shift would produce a different shortcut. Replacing each value with Keys.Alt | Keys.D1 through D4 makes the source say what it does and removes that trap.

The shortcuts must stay the same values. I do not want a new scheme, just an exact equivalent written in the obvious way, in the form the designer itself uses for modifier-plus-key shortcuts. I could also write a numeric literal with a comment, but that is no more readable and has the same hidden meaning. Named members Alt and D1–D4 are the clearest choice. Name, Size, Text and the Click wiring to OnFirstItem, OnNextItem, OnPrevItem and OnLastItem are left untouched. Nothing else in the initialization should move.

The SearchAnnoCS form sets up the same four items with the same tangled expressions, with the terms in a slightly different order and grouping. Those resolve to the same four values, so I will rewrite them the same way. That way both samples read identically and stay in sync. The handlers and any code that depends on these menu items need no change, because the numeric shortcut values do not change. It is still worth checking whether anything else in either project refers to these shortcuts by their odd decomposition, such as documentation or help text. If so, it should describe them as Alt+1 to Alt+4.

A test should check that each item's ShortcutKeys equals Keys.Alt | Keys.D1, D2, D3 and D4 in that order, for both forms. Ideally it should also compare against the old expressions, to prove the rewrite changes no value. A manual check on each form should confirm that the menu shows "Alt+1" through "Alt+4" next to each item's text. It should also confirm that pressing each combination fires the matching handler, and that no item now requires Shift or a mouse button.